When the segment-length analysis runs on a toolpath that has no measured polylines, the min and max move lengths reach the view model still set to their inverted starting values, double.MaxValue and double.MinValue. The legend and the visuals then show nonsense bounds. Colouring the segment-length bands also divides by zero when one half of the band list has only a single item. An empty or very short toolpath should give a sane result: zero for both bounds, and bands that still get a colour.

In SetUpAsync, minMoveLength starts at double.MaxValue and maxMoveLength at double.MinValue, so the first measured polyline sets both. Complete copies them into TPMinMoveLength and TPMaxMoveLength on the UI thread without any check. If nothing is measured, those extreme values go into the view model, and from there into CreateDefaultSegmentLengthItems and the mode's visuals. The inverted state is easy to detect: min is greater than max only when no polyline was seen. So in Complete I publish zero for both when min exceeds max. I leave the sentinels as they are, so the setup logic stays the same. I also update the comment in SetUpAsync so it describes the new outcome.

The band colouring splits N items at middle. The first half divides i by middle - 1, and the second half divides by N - middle - 1. A half with one item makes one of those denominators zero. Clamping each denominator to at least 1 gives a factor of 0 for a lone item, so it takes the first colour of its ramp. For the N = 9 example in the comment, the factors stay exactly as before. I replace the comment that warned about the division by zero.

I should check how middle is derived for very small N, since it could leave a half empty. That case is fine, because then no index lands in that half. Tests should check that a segment-length run with no moves publishes 0 and 0, and that a band list with a single item per half gets the ramp start colours without producing NaN.